In the button handlers that build and send the hex command frames, the local string holding the frame is named `send`. The window also has a method `send` that these same handlers call as `this.send(datCmd)`. Reading the handlers, it is easy to confuse the string with the method, and a call written without `this.` would fail to compile. I want the local renamed to something that says what it holds, so the handlers read clearly. The frames sent to devices must stay exactly as they are today. This is part of a wider cleanup of unclear local names.

Three handlers in this window build a command frame the same way, including `Btn_SetRange_Click` and the one after it. Each starts from "4D9501" followed by the 485 node number, which is `cmb_485munber.SelectedIndex + 1` in two hex digits. Two of them then choose a payload `sendRight` from the button name and append a length byte worth `sendRight.Length / 2`. The third appends a fixed "0C4C8F000000", the address and "000000000000". All three pad the result to 200 characters with `PadRight`, Base64-encode it into `datCmd` and pass that to `this.send`. In every handler the string is named `send`.

The trouble is the name. `send` is also an instance method of the window, and these handlers call it. Inside the handler, the local hides the method, so only the explicit `this.` prefix makes `this.send(datCmd)` resolve. That holds in the two lambdas passed to `Dispatcher.Invoke` and in the direct call in the third handler. The code works, but someone reading `send = send.PadRight(...)` next to `this.send(datCmd)` has to stop and work out which is which. Anyone who later drops the `this.` gets a compile error about invoking a string. I'll rename the local to `frame`, because the value is the hex frame sent over 485.

I could rename the method instead. That would change every caller of `send` across the window, and probably other places too. The method name is also not what misleads here, since it does what it says. Renaming the three locals stays within each handler and changes nothing outside it. I'll leave `sendRight` alone. It is a separate, clearly scoped variable for the payload part, and renaming it as well would widen the edit without removing any ambiguity.

Every use has to change together, or the handler either breaks the build or, worse, binds to the method. That covers the declaration, the line that appends the length byte and payload, the `PadRight(200, '0')` line, the `Base64Encode` argument, and the `Debug.WriteLine` in the first handler. The third handler declares the local inside an `else` block. The rename stays inside that block, and the direct `this.send(datCmd)` call there is untouched. The comments about the node number, the length byte and the fixed "0C" length do not name the variable, so they stay accurate as written.

Behaviour must not move at all. The frame text, padding, Base64 content and dispatch path stay the same. The first two handlers still go through `Dispatcher.Invoke`, and the third still calls `send` directly. Existing quirks stay as they are, for example that `PadRight` never truncates a frame longer than 200 characters. This is a pure rename and not the place to change them.

For a test, I would check that for fixed inputs each handler produces the same frame string as before. Node index 0 should give "01" after "4D9501", and index 15 should give "10". The length byte should be half the payload's character count in two hex digits, and the result should be padded to 200 characters. I would also check that the third handler's frame carries the literal "0C4C8F000000" followed by the address. A clean build is itself evidence that no stray reference to the old local name binds to the method.